A fighter who wins by KO gets one round too few of points. A KO in the first round should award RoundScore for every round still left after it, but the winner comes up one round short. Final scores after a KO are therefore too low.

When a fighter is KO'd, the opponent gets (NUM_ROUNDS - round - 1) * RoundScore. The comment beside it says that with NUM_ROUNDS 5 and round 2 the winner gets 2 rounds of points. That only adds up if round counts from zero. The comment's own wording, "each round left after this one", points to 1-based rounds: after round 2 of 5 there are 3 rounds left. So the extra "- 1" subtracts a round twice. I will drop it in both branches, the one for roundResults[1].ko and the one for roundResults[0].ko, and fix the comment's example to say 3.

I am not renumbering round itself, because other code probably relies on its current base. A KO in the final round then gives zero, which is right. A test should KO the opponent in the first round and check that EndRound raises the winner's score by exactly (NUM_ROUNDS - 1) * RoundScore.